The generated CosmosV2 GraphQL client cannot refund or cancel a customer's license through the Store API. Callers need both operations, typed like the existing Store operations such as tipping a product, so refunds and cancellations can be issued from the app.

Today the State namespace holds one result-info class per operation. The latest is the tip-product info with a nullable `Store_TipProduct` bool, and each has a matching factory and builder. Nothing carries the store's refund or cancel mutation results, so the client cannot express them. Hand-written wrappers would drift from the schema. I am adding the two mutations to the operation documents and regenerating with StrawberryShake 15.1.10.0. The regeneration also emits other operations' builders, such as GetBanner and ElementsForPack, and a new banner query document, so those files change too.

Refund returns an object. Its info holds a `RefundResultData`, and the factory rejects any `__typename` other than "RefundResult" before building the result from `RefundType` and `Status`. Cancel returns a scalar bool, so its info keeps a nullable bool, and the factory throws ArgumentNullException when it is null. Tests should check both mappings, the typename rejection and the null-cancel failure.